In the generated comic test scenes, the buttons on the mini-game page, the pause screen and the page-select tray all sit at their default position in the middle of the screen. Swipes and page-turn drags start in the middle too, so these buttons overlap the gesture area and can catch touches meant for swiping. Each button should sit at a distinct, sensible spot away from the centre. The pause screen's buttons should travel with its bottom panel, which rests below the screen's bottom edge until the pause brings it in.

Today the scene builder creates the comic pages, the pause screen and the page-select tray, but it never positions their buttons. Page 4 of the episode is a ComicPageMiniGame, and it is registered with a null setup callback, so its playButton and skipButton stay wherever they are created, probably at the origin. MenuPrefabs.MakeButtons gives the pause screen and the tray their buttons, but nothing then moves them. As a result, every button stacks in the middle of the screen, which is exactly where swipe and page-turn gestures begin. Input tests that start a drag at the centre will probably hit a button instead.

For the mini-game page, the Page helper already takes a per-page callback, like the HiddenPanels one used on page 3. So I'll give page 4 a callback that casts the ComicPage to ComicPageMiniGame and places play at (-150, -200) and skip at (150, -200), left and right of centre below the middle. The tray's manager has expandButton, closeButton and closeAreaButton. I'll place them after MakeButtons runs, because MakeButtons probably creates or resets them. The expand and close buttons go to the left edge and the close area goes above centre.

The pause screen needs more care. Its buttons should belong to bottomPanel so that they move whenever the panel animates. Setting absolute positions alone would leave them behind when the panel slides. I'll reparent each button with SetParent(panel, false) so its local transform is kept and not converted to world space. Then I'll set its local x on the panel at a fixed height of 60. The pause object itself gets placed at y = -384 to represent the resting position below the bottom edge. Small helpers for Component and GameObject keep every placement a one-liner, and they only set localPosition with z = 0.

Edge cases to check: the cast in the mini-game callback assumes the page really is a ComicPageMiniGame. That holds because the callback is tied to typeof(ComicPageMiniGame). The placement must also happen after MakeButtons, or it may be overwritten. A test should confirm that a centre-screen swipe no longer hits any of these buttons. It should also confirm that the pause buttons are children of bottomPanel and that they move when the panel moves.